A few call sites in this screen's code carry conversions that add nothing: a string cast on the event details passed when opening the "tskstdezreport" report, a response-state cast on the null passed when an async task completes, and a ToString on the hidden link task ids in GetScreenData. They clutter the code and probably trip redundant-cast warnings in the build. The wanted outcome is the same behaviour with these noise conversions gone, so warnings stay clean and readers do not wonder why they are there.

Right now BeginPerformTask passes (string)reqState.EventDetails into oReportCtrl.PopulateReportParameter, its default branch calls oSMgr.SetAsyncCompleted((VWResponseState)null), and GetScreenData adds lXtaskIDs[i].ToString() to the hidden list "itk_select_link_hv". Each of these looks redundant: EventDetails is probably already typed as a string, the cast on null only matters if SetAsyncCompleted has several overloads that a bare null would make ambiguous, and the task ids are probably strings already, since they are also used as keys into htDynamicLink. I still need to confirm these three types before dropping anything, because a cast that turns out to be needed would either fail to compile or, for ToString on a non-string, silently pick a different AddListItem overload.

I am keeping this to removing the conversions rather than changing any signatures. The comment above SetAsyncCompleted about the null response state being safe in EndPerformTask still holds, since the value passed stays null. The neighbouring htDynamicLink[...].ToString() keeps its call, because a hashtable lookup returns object and the conversion there is real.

No other file should need touching. A test, or at least a manual check, should pin down that "tskstdezreport" still fills txtreportid, txtreportparamvalue and txtreportpath, that the default branch still completes with a null response, and that the hidden and visible link lists still line up by index so "tskstdlink" reads back the right task id.